The JobWorker business code carries a long tail of using directives for namespaces it no longer references, among them data entities, export, media analytics, PDF generation, slave-controller contracts, reports and utility helpers. They clutter the file, hide its real dependencies and trigger unused-import warnings. Clean up the imports so only the ones the code needs remain, with no change in behaviour.

This file in the JobWorker namespace imports several namespaces that nothing in it appears to use: MasterController.Data.Entities, Data.Export, Data.MediaAnalytics, Data.Reports, Shared.Data, Shared.Serialization.DataContracts, the two SlaveController.Interfaces.Contracts namespaces, PDFGenerator.CommonObjects and PDFGenerator.PDFBuilder, and Business.Utility. I am dropping those and keeping the ones the code still depends on: Data, Shared, Shared.Errors, Business.DataContracts, Business.FaultContracts, Properties and the rest above. Removing using directives changes no runtime behaviour. The risk is at compile time. If a type or extension method quietly resolved through one of these namespaces, the build fails, or an overload resolves differently. Extension methods are the easy case to miss, so I will check that the project still builds cleanly rather than trust the IDE's grey-out.

The same cleanup goes through the other JobLogic partials and the ReportWorker files, so I am doing them together. One spot is not a plain removal. JobProcess looks like a type rather than a namespace, so that import becomes a using static to keep its nested members reachable. Once the PDFGenerator imports are gone here, the project reference to it may turn out to be unused, but that still needs a look. No new test is needed. A clean build plus the existing suite passing is the check.